After a firmware update, the helper that runs when the update dialog closes is named as if it restarts the module. It does not. It only re-arms reconnection, and its lowercase name breaks the file's naming style. The form also carries an unused flag. Both mislead maintainers and should be tidied without changing behaviour.

The helper `restartModuleAfterUpdate` is called in two places, each right after a `FirmwareUpdateForm` dialog closes. It checks `form.DeviceRestarted` and, if that is set, enables `timerFirstConnect`. So it does not restart anything. The device has already restarted, and the method only kicks off the first-connect timer so the app reconnects. The name suggests the host triggers a module restart, which is wrong, and the lowercase first letter also breaks the PascalCase style of the other methods. I will rename it `ReconnectAfterUpdate` and update both call sites. The body stays as it is.

The private field `dataRequested` looks like leftover state. It sits next to `settingsRequested`, but I believe nothing reads or writes it any more. I still need to search the whole class before deleting it, because any remaining use would stop the build. There is no behaviour to test. A build, plus a manual update run to confirm the app still reconnects when the device restarts, should be enough.